The VX video server client component still refers to the host framework under the LanneDex.CrossFire namespace. The framework our integration builds and runs against uses SoftwareHouse.CrossFire. The using directives no longer resolve. The string-keyed references do not match either: the default verb in the ClientComponent attribute and the names of executors we drop from the component. The component should register against the SoftwareHouse.CrossFire framework. Opening a server should still go to the edit executor, and the three view executors should still be left out. The new editor and viewer tests depend on this.

The VxVideoServerClientComponent imports its framework types from LanneDex.CrossFire namespaces: the client components framework, client core, video client components, common core, the data service layer and the video object definitions. It also carries that prefix inside plain strings. The ClientComponent attribute for DranetiaVideoServer sets DefaultVerb to the fully qualified EditExecutor name. RegisterExecutors calls the base and then removes ViewExecutor, PopupViewExecutor and ViewCurrentTabExecutor by their full names. The framework we target exposes these under SoftwareHouse.CrossFire, so the old namespace is simply wrong here.

Changing only the using directives would be a trap. It would fix compilation but leave the strings pointing at a namespace that no longer exists. Because they are strings, nothing fails at build time. Executors.Remove would probably find no matching key and silently keep the view executors. The default verb would name an executor that is probably never registered, so opening a server would probably not go to edit. So every literal containing the prefix gets the same rename, with the rest of each name unchanged. The class name, base class and attribute targets stay as they are. The sibling client files in this namespace need the same rename: the other component file and the file that imports only VideoClientComponents. I still need to search the whole project for any remaining LanneDex string or reference.

A test should create VxVideoServerClientComponent and check two things. The three view executors must be absent after registration. The default verb must resolve to the edit executor, so that opening a stored DranetiaVideoServer shows the edit UI. The new client editor tests are a natural place to pin this down.